Each time a trade batch arrives, the resume point for the next trade query is recomputed by walking every trade ever held for the user, so the work grows with history. Only the new batch should need checking, and the resume point must stay correct.

Under tradeListLock, the method builds tradeInfoList from the stored trade data and puts each incoming batch at the front. It then loops over the whole tradeInfoList, raising userData.LastTradeID with Math.Max. Since LastTradeID only ever goes up through that Max, the trades held before this batch have probably already been folded into it, so rescanning them adds nothing. I plan to loop over repTradeInfoList, the incoming batch, instead. I will keep the Max rather than reading element 0, because batches can arrive in any order. The comment claiming index 0 holds the highest TradeNO is wrong after a logon that reads the cache file back, so I am removing that claim.

The risk is trades loaded from the cache at logon. If that path does not set LastTradeID, checking only the batch would miss them, and I still need to verify that. I also need to confirm repTradeInfoList can't be null, because the guard only tests tradeInfoList. QuoteService has the same loop and needs the same change. A test should cover several batches, including one whose numbers are all lower than earlier ones, and check that LastTradeID ends at the overall maximum and never goes down.